Generating the DDL for a DB2 structured type method fails when the method is not SELF AS RESULT and has no return type options set. Script generation should still succeed in that case, emitting the RETURNS clause without a type expression rather than throwing.

The script builder writes "RETURNS" followed by either "schema.type SELF AS RESULT" or ReturnTypeOptions.TypeExpression, and then " AS LOCATOR" if m_returnTypeIsAsLocator is Yes. When IsSelfAsResult is false and ReturnTypeOptions is null, dereferencing TypeExpression throws a NullReferenceException, which aborts generation of the whole statement. ReturnTypeOptions is probably null for a newly created method or one whose return type was never filled in.

I'm adding a null guard inline in the ternary so the non-self branch falls back to an empty string. Creating a default ReturnTypeOptions object elsewhere would be broader and could change other behavior, so I keep the fix local. The edge case is that the output then reads "RETURNS" with nothing (or only " AS LOCATOR") after it. That is incomplete DDL, but it is better than an exception. A test should build a method with IsSelfAsResult false and null ReturnTypeOptions and assert that the script is produced and contains the RETURNS line.